When the second lineup list is built or refreshed, cards the player has already selected come up unhighlighted, so the list does not reflect the current selection. Cards already in the selection should show as selected as soon as the list is populated.

Right now the loop that fills unitScroll adds a SecondLineupCardUI for each slot and calls Apply with either pbList[i] or null, depending on whether the index is past the end of pbList. Apply gets only the card data and bViewMode. Nothing tells the card whether it is in setInfo.selectedList. So after a rebuild every card looks unselected, even when its cardUID is already in the selection. That is probably why the highlight drops out whenever the list is rebuilt.

I'll pull the resolved entry into a local pb and keep calling Apply with it, as before. Then, if pb is not null and setInfo.selectedList has an entry with the same cardUID, I call SetSelect(true, Lineup.CardSelect.Normal). I match on cardUID rather than object identity because the selected entries may be separate instances. Empty slots (null pb) skip the check. I call SetSelect after Apply on the assumption that Apply resets the visual state; that still needs a check. A test should show that a preselected UID comes up highlighted after a rebuild and that non-selected and empty slots do not.